Reading a stored BT door-lock card record fails because the read paths look up the sub-card number column under a different name from the one the insert and max queries use. The lookup should return the saved card, not null, so existing cards round-trip.

Both read methods fill a record from a data reader. They take CardId from card_no and SubCardId from sub_card_no. The existing comment says the insert and max queries use subcard_no, so the read only works if the schema has both columns. If the schema has only subcard_no, reader["sub_card_no"] throws. The surrounding catch then logs it and returns null, the same result as "no card exists". That hides the mismatch instead of surfacing it.

I'll read from subcard_no in both methods so they agree with the write side. Renaming the column everywhere else instead would need a schema change, and that is wider than this fix. The comment describing the mismatch no longer applies, so I'll drop it. The existing note that int.Parse throws on a null or non-numeric value still holds: an empty subcard_no will still come back as null. It is probably worth checking for any other queries in the project that use sub_card_no. A test should insert a card and then read it back through both methods, checking that CardId and SubCardId match what was written.